The NVM and lock command classes hard-code their command type bytes (0x41 for the multi-chunk write, for example) once when building the request and again when matching the reply. Each byte should be defined once and named, so sender and matcher cannot drift apart.

Right now this multi-chunk write puts 0x41 into buffer[0] (commented only as "type write") before packing the data chunks from offset 1. Its response handler separately checks that the first byte at nvmFrame.Offset equals (byte)0x41 and returns Result.None otherwise, so a frame meant for another command goes to that command. Those two literals must stay equal, but nothing ties them together. The sibling commands have the same pattern with 0x01 for the single write, 0x00 and 0x40 for the reads and 0x10 for the lock write. I will give this class one named byte constant for its write type and use it in both places.

I prefer a per-class constant to one shared enum. The values differ between the single and multi-chunk variants, so one "write" value cannot serve both classes. Each class therefore probably needs its own definition, which is worth confirming. The constant should be typed as byte so that it assigns and compares against the buffer without a cast. Behaviour should not change. A test should check that byte 0 of the request is still 0x41, that a reply starting with 0x41 is accepted, and that a reply with any other first byte yields Result.None.